Removing a block from the waveform's block collection leaves the blocks after it with stale Index values, so a block's Index stops matching its position in the list. Removal should keep every following block's Index equal to its position.

Today the typed Remove(Block) hands off to _blocks.Remove, and the existing comment even admits that the blocks after the removed one keep their old Index. The object-based Remove(object) casts and calls _blocks.Remove directly. RemoveAt calls _blocks.RemoveAt and nothing more. So all three removal paths shift the list down but leave every later block holding an Index one too high. The fix belongs in one place: RemoveAt. After the underlying removal it walks from the removed position to the end and sets each block's Index to its new position. Remove(Block) then finds the item with IndexOf, returns false when it is missing, and otherwise calls RemoveAt. Remove(object) forwards to Remove(Block), so every path renumbers the same way. I keep each method's existing InvalidOperationException guard as it is.

Edge cases are removing the last block, where the loop does nothing, and removing an item that is not in the list, which must still return false. It is probably worth checking whether insertion has the same problem. A test should remove from the middle and from the front, then assert that Index equals list position for every remaining block, through each of the three methods.